The font-resource code in the ImageCodecs merging path reads PDF name objects through an accessor with an opaque name, and it writes the page's font resource key through an equally unclear PageResources member. Elsewhere in the project, such as the merger's Tabs handling, name objects are read with GetName(), so this file does not match and is hard to read or review. Please bring this file onto the readable names. Font subtype detection, subset-prefix stripping, encoding capture and the written font resource dictionary should all behave exactly as before. Callers should see no difference.

This file walks font dictionaries by key object number. Under 332800284 it reads the subtype name and maps "Type0", "TrueType" and "Type1" to FontKind values. Under 42320626 it takes the base font name and strips a subset prefix up to the first "+". It records an encoding only when the entry is a Name, so a dictionary encoding is ignored, and under 598973023 it sets the embed flag through HasFontFile. The resource-dictionary loop takes each key's name as fontName, and a separate helper returns the subtype string from the 332800284 entry. Every one of these reads goes through NameObjectBase's opaque accessor. The write side begins by emitting PageResources.bceg as the resource name and then opens the merged font dictionary.

Nothing here is functionally wrong. The problem is legibility and consistency. Other code already calls GetName() on NameObjectBase, for example where Tabs is read and now kept as a string. Sibling code also uses plainly named members such as WriteEntries, ShiftOffsets and GetRawText. I'll switch every name read in this file to GetName() and write PageResources.Font. I won't add a local helper or wrapper, because a direct call to the shared accessor is what the rest of the code does.

The risk is in meaning, not syntax. The base class also has GetRawText, so there is probably a raw form and a decoded form of a name. I need to confirm that GetName returns the same value the old accessor did, especially for names with escaped characters. Otherwise subset stripping on something like "ABCDEF+Arial", or the exact string compare against "TrueType", could quietly change. I also need to confirm that PageResources.Font holds the same key that bceg held, so the written dictionary is still filed under the font resource. A search should confirm no other call sites of the old members remain in files I haven't touched.

Tests should pin down the observable behaviour. A Type0, a TrueType and a Type1 font should each get the right FontKind. A subset base font name should come back without its prefix. A Name encoding should be recorded and a dictionary encoding left out. Merged output should still write the font resources under the same key, with merged fonts first and then any fonts already in the target context.